The client no longer builds against the updated core data library. WtdCompany is now a type holding nested enums rather than a namespace, and the EDefaultEmployMap members have been renamed. The card-day code that builds a driver's employment days from a card must compile again. It must still pick the same days under each company default-employment setting, because these days decide which dates a driver is credited with.

Right now this file imports VelvoVex.Core.DAO.Objects.WtdCompany as a namespace. It compares CompanySettings.DefaultEmploymentMap against EDefaultEmployMap.LastCardRecordDateDepartureDepot and EDefaultEmployMap.AllRecordedCardDaysTachoDefault. That setting drives three decisions. Under the last-day setting, latestDrivingDate is credited directly. The all-days setting makes place and activity days pass the defaults flag. Vehicle-use days are added under every setting except last-day. Since WtdCompany is now a type, a plain using directive no longer brings the enum into scope, and the old member names no longer exist. I'll switch to using static on WtdCompany so the nested enum resolves without qualifying each reference. The other settings and service files get the same import treatment, which keeps them consistent. Where the file compares against the old names, I'll use lastDay and all.

The risk is the mapping, not the syntax. lastDay has to mean "credit only the most recent recorded driving day", and all has to mean "all recorded card days take the defaults". I need to confirm this against the library's enum definitions. I also need to check how the stored setting is read, in case names or ordinals shifted. The inline comment still names LastCardRecordDateDepartureDepot and probably wants updating. Tests should pin three things. Under lastDay, the latest date is added and no vehicle days are added. Under all, defaultsApply is true. Under any other value, defaultsApply is false and vehicle days are added.